The property that turns a statement and its parameter list into an "EXEC sys.sp_executesql" string has three problems. With no parameters, it still appends two trailing arguments: an empty N'' and an empty value. If any parameter name, type or value contains a curly brace, building the string fails or comes out garbled. String values for varchar-style types are written as plain '...' literals, so non-ASCII text can be lost. The generated command should be correct in all three cases. Parameterless statements should pass only the statement, and text values should keep their characters.

Today the getter loops over paramList and grows two strings, vSqlParam for declarations and vSqlParamValue for assignments. On each pass it appends a new "{0} {1}" or "{0}='{1}'" style fragment to what is already there. Then it calls String.Format on the whole accumulated string with the current parameter's name, type and value. So text substituted on an earlier pass is parsed as a format string again on every later pass. A name, type or value containing "{" or "}" then either throws a FormatException or gets misread as a placeholder. With an empty paramList the loop never runs, and the final format still fills {1} and {2} with N'' and an empty string.

The smallest fix that keeps the incremental structure is to escape braces in both accumulated strings at the top of each pass, doubling "{" and "}", before the new fragment with real placeholders is appended. Earlier content then survives the next Format unchanged. The current parameter's values go in as arguments, so their braces need no escaping on that pass. I considered collecting the formatted fragments and joining them, but escaping is local to the loop and leaves the rest of the method as it is. Escaping an empty string leaves it empty, so the String.IsNullOrEmpty check that picks the first fragment still works. For the empty list I return early with only the statement, quotes doubled just as the later code already does for StdSql. The varchar-branch fragments also get an N prefix, so values are sent as Unicode literals.

Tests should check that a parameterless statement produces exactly "EXEC sys.sp_executesql N'…'" with its quotes doubled. They should also check that two or more parameters whose values contain braces and quotes come out verbatim and correctly quoted. Varchar-typed values should appear as N'…', and other types should stay unquoted.